FileStorage and FileStreamStorage report stale metadata. After a first read, Exists, Length and the other values stay frozen, and calling Refresh does not update them. A file created through FileStorage still shows as not existing. Refresh should re-read from disk, and Create should leave the storage showing current values.

Both classes read their metadata through a FileInfo, which caches after its first read. Refresh on each is an empty body, and the comments even say so. In FileStorage, Create calls fileInfo.Directory.Create and then returns fileInfo.Create directly. Code that checked Exists before creating keeps getting false after the file is on disk. In FileStreamStorage, Length stays at the snapshot value even after the stream grows. The simplest fix is to forward Refresh to fileInfo.Refresh in both classes, so no new caching layer or fresh FileInfo per property read is needed.

In Create, I take the stream from fileInfo.Create, call fileInfo.Refresh, and only then return the stream, so Exists becomes true at once. Length read right after Create will probably show the empty, truncated file, because nothing is written until the caller writes and closes. Only Exists is pinned right after creation. The class and constructor comments need updating to say values hold until Refresh.

The tests should cover three things. First, the same FileStorage instance reports Exists as false before Create and true after it. Second, after writing an extra byte and flushing, FileStreamStorage.Refresh makes Length go from 5 to 6. Third, setting CreationTime still throws InvalidOperationException.